The access-object and access-level enums in the model have been renamed and their members tidied: `API` is now `Api`, `Customer` is now `Customers`, and the old `AccessObject` and `ACLAccessLevel` names are gone. The server classes still reference the old names in their `MethodAccess` attributes. They need to compile against the current model again, with each method keeping exactly the access it has today.

The customer Excel export method, `GetAllForExcelExport`, carries five `MethodAccess` attributes. Two of them use member names that no longer exist: `Tables.AOB_AccessObject.API` and `Tables.AOB_AccessObject.Customer`. I point these at `Api` and `Customers`. This is a rename only, so each method must end up with the same set of access objects, and every attribute keeps `ACL_AccessLevel.Access`. Editing the enum back to the old names would undo the model cleanup, so the call sites are what have to change. The file also has an alias, `using Tables = Cyritia.Main.Model.Tables;`. I drop it and keep the `Tables.`-qualified form. I expect `Tables.` to still resolve without the alias, but I need to check that it really binds to the model types and compiles.

The web customer classes (`Invoice`, `Documents`, `Login`, `ProofOfDelivery`, `Map`, `CustomerReference`, `InternetFrequentAddress`, and others) use `AccessObject.WebOrder` with `ACLAccessLevel.Customer`. Each of these gets `using Cyritia.Main.Model.Tables;` and switches to `AOB_AccessObject.WebOrder` and `ACL_AccessLevel.Customer`. Whatever checks the permissions should be covered by a test: the export method is still allowed for the API, Reports, Superuser, Hub and Customers objects, and the web methods still require WebOrder at Customer level. A full build will show any call sites still using the old names.